Troop-related code carries a lot of casts that do nothing: troop type values get cast to int where they are probably already ints, int.Parse results are cast to int again, and values get cast to float just before a SecureFloat conversion. The improve popup, the finish-upgrade popup, troop attack logic and move parsing all have them. They make the code harder to read and earn compiler or IDE warnings. The cleanup must not change behaviour: troop selection, nectar mode and upgrade icon rows must work exactly as now.

In the improve popup, every use of a TroopClassType member is wrapped in an int cast. That covers the default Display call with T_MELEE, the T_HERO_1 threshold that sets isNectarMode, the toggle that picks T_MELEE or T_HERO_2 for selectedTroop, and the checks against upgrade.GetTroopType() that move DMU icon rows by 3 or 6. Troop types travel as plain ints elsewhere: Move.troopType is filled from int.Parse, and the regain popup loops over int keys. So these members are probably int constants already and the casts are no-ops. I still need to confirm that type, along with the parameter type of Display and the return type of GetTroopType, before I drop anything.

I am not turning the troop types into a real enum with new signatures. That would touch serialization and every call site that treats troop types as ints, and it is far more than a readability cleanup. Dropping the redundant casts keeps every comparison numerically the same, including the ordering test that decides nectar mode.

The same sweep applies in other files: the TroopType comparisons in FinishUpgradePopupBehaviour and TroopAttackBehaviour, the cast on ReleaseTroopOnGroundWithoutCheck, the double cast on int.Parse, and the float step before SecureFloat. For that last one I should check that the result of GetShootingStartingHeight still converts the same way. A test should show that nothing moved: Display with T_MELEE leaves nectar mode off and hero types turn it on, toggling selects T_MELEE or T_HERO_2, and DMU rows for the two hero types still shift by 3 and 6.